The daily personnel report in TimeWork fails or comes out wrong for the selected people on a given date. The code still expects an older shape of the shared report object's data. It asks for person columns that the people query never returns. It filters clock records by column names the history table does not have. It compares the record kind against a number where the column holds text. I want the report to build its rows for one date from the current person and clock-record data again, so entries, exits, missions and other events show up correctly per person.

Right now the report pulls people from the people table with a fixed set of columns: cl_humanCode, cl_persnlc, names, post, work place, head unit code, group code, and start and end dates. The main row then reads dr_person["cl_head_Code"], which is not among those aliases. That lookup throws. The fix is to read cl_head_unit_code, which the query already returns. Other code probably also expects cl_business_name, cl_day_work_type, cl_shift_type and a per-row date. So I want the people query to return those too: blanks for the text ones and the report date passed in as the @date parameter, so every person row carries the date being reported.

Per person, the code calls objReport.run for a single day to fill dt_mah with hourly leave, mission, lateness and the rest. run seems to do far more than one record needs. single_record is the entry point meant for this case, with the same argument list. I'll switch the call to single_record and keep the arguments as they are. I'm assuming dt_mah is still filled the same way, and that needs a check in the report class.

Before load_tables runs, nothing loads the person data for the selected rows and codes. It probably depends on load_person_data having run with the same sprow and s_codes, or it won't know which people to fetch. I'll call load_person_data(sprow, s_codes, false) just before it.

The clock-record lookups are the worst of it. The entry lookup filters on cl_persnlc and time_int. The exit lookup filters on persnlc and time_int, so the two aren't even consistent with each other. Both sort by time_int. As dt_history is loaded now, it has person_id and time, so both selects should filter and sort on those. I'll compare them against the same split_time, sh_mil_in, end_split and sh_mil_out bounds, with the same inclusive >= and <=. Keeping the bounds the same matters: widening or narrowing them would change which punches count as entry or exit.

The records also need to show as hh:mm. My options were formatting at each use, or adding a derived column once after loading. I'll add a time_str column to dt_history and fill it with fnc.minute_to_time(fnc.cint(time) % 1440). The modulo folds times past midnight, which shift work can produce, back into one day's clock face. The raw time column is left alone for filtering.

The mission and traffic sub-row filters compare kind = 1 and kind = 2. If kind is a string column, DataTable.Select either fails on the type mismatch or matches wrongly, so I'll compare against the quoted '1' and '2'. I should confirm that column really is a string.

A test should run the report for a person with a known shift and known punches on one date. It should check that the main row has the head code and the date, and that entries and exits come out from the history in time order. It should show a mission row and a traffic row. It should also cover a punch stored past 1440 minutes, to check that its time_str wraps.